The VelraNixSemiPro view files carry a pile of using directives for namespaces they no longer draw on, such as the 3MF library, context menus, localization, service and data layers. The clutter hides real dependencies and adds noise. The file should import only what it uses.

The file opens with imports for IxMilia.ThreeMf, TaskBuilder.service, TaskBuilder.localization, TaskBuilder.view.DEEditor, Tasks_Builder, LidorSystems.IntegralUI.ContextMenu, TaskBuilder.data, TaskBuilder.view.MainItemControls and Tsp.LayoutPage. As far as I can tell, nothing in the file still depends on them, so I am dropping them. I keep the ones the body plausibly relies on: the IntegralUI Lists namespace, System.Linq, TaskBuilder.model, the Task alias, Newtonsoft.Json and the static OpenTK GL import. I am doing this deliberately instead of running a blanket tool cleanup, because extension methods or static imports can look unused when they are not. In particular, the static GL import and Newtonsoft.Json need a look before I judge them.

The sibling partial files of VelraNixSemiProTab get the same trimming. They also carry real edits in the same pass, such as the move to SupportType.User and TreeFlag and the supportEnabled argument name, which belong with this cleanup. The check is simple: the project must build with no missing-type errors, and the support-type handling should behave as it did before.